The entry door slab definition lookup parameters class is empty. A slab definition can't be described by its group, size type, or call width and height, and it can't be cached by key. Lookups need these fields and a stable cache key, so repeated requests can reuse earlier results.

Right now EntryDoorSlabDefinitionLookupParameters has nothing in it, so callers have no way to say which slab definitions they want. A slab is identified by its group id, the group size type (an EntryDoorGroupSizeType), and the call width and height. The call dimensions stay strings, probably because they are nominal labels and not numbers to calculate with. I'm adding these as plain settable properties. I'm also adding a GetKey method that joins GroupId, CallWidth, CallHeight and GroupSizeType with "|". That matches the pipe-delimited key style the attribute store uses elsewhere, so the parameters can index a keyed cache.

There are edge cases. A null width or height joins as an empty segment. A "|" inside a dimension could make two different lookups share a key, so a test should check that distinct inputs give distinct keys and identical inputs give identical keys. I'm also adding the same standard using directives that the sibling files get. Callers that build these parameters and read the cache still need a look to confirm they set every field.